The language-file code no longer lines up with the class that holds each language section. Reading the sections, adding keys that exist in the second language but are missing from English, and writing the merged file all fetch each key's text through a member name that the section class probably no longer uses for that text. These paths need to read the real text for every key again. Otherwise the merge step and the rewritten language file carry wrong or missing texts, and the program's translations break.

Right now `Language_Class` loops over tags with `GetTag`. For each section it creates a `Language_1_Class`, calls `ReadFile`, and then reads `TextKeys(1)` and `Part(1)` into `Key1` and `Page1`. Later it compares the two sets of parts. When a key is missing, it adds it to the English part with `AddNew(TextKeys(x2), Part(x2))`. Last, it writes each part as "<key>text</>" lines, looping up to `TextNoOf`. In every one of these places, `Part(n)` is used as the text that goes with `TextKeys(n)`.

That text is held in the section class's `TextBas` array, so `TextBas(n)` is what pairs with `TextKeys(n)`. This file still reads `Part`, and that is the mismatch. I will switch all of these reads to `TextBas`: the two load loops, the `Page1` refresh in the merge, the `AddNew` call, and the write loop. I could add a `Part` alias on the section class instead. I won't, because then two names would point at the same data, and the next reader could not tell which one is real. A single name fits better with how `TextKeys` and `TextNoOf` are already used.

Indexing stays 1-based, as it is now, and the `To TextNoOf` bound stays as it is. Other callers of `Part` elsewhere in the project still need a look. A test should load an English file and a second-language file, where the second language has a key that English lacks. It should check that the merge adds that key to English with the right text, and that the written file has a "<key>text</>" line with the correct text for each key.